The SliderJoint2D blocks' In() methods store a local bool set to true and then compare the joint-present flag against it before writing outputs. This indirection obscures a simple check. It should be cleaned up across all these blocks so the success path reads plainly, with behaviour unchanged.

In this block, In() casts SliderJoint2DIn.Value to UnityEngine.SliderJoint2D and sets isActiveSlider from c != null. If there is no joint, it fires the "Error" trigger and returns. Otherwise it goes on to a test of isActiveSlider == status, where status is a local that is always true. That comparison is the same as testing isActiveSlider directly. The extra variable adds nothing and makes a reader wonder whether status could ever differ. I'll drop status and branch on isActiveSlider itself. After the early return, that condition is always true, so the branch could be flattened entirely. I'm keeping the if for now to keep the change small and uniform.

The same pattern repeats in the sibling SliderJoint2D blocks (renderer, audio, guiText, collider2D, name, tag, gameObject, hideFlags, collider and the setters). Each gets the identical edit, and probably more files share it and need a look too. Tests should pin down unchanged behaviour. A null, destroyed or wrongly typed input fires Error and leaves hingejointOut untouched. A valid joint writes c.hingeJoint before the default trigger fires.